The navigation bar does not pick up the app's shared colours from App.xaml. Tapping the SSID selection tile on the main screen also does nothing, when it should open Wi-Fi settings. Both should work and be covered by the existing main-screen test, so they cannot regress unnoticed.

Today the main-screen test drives the controller, bumps the S1_NTC realtime value by 10, waits for the date string and checks that Device.Instance.ColdRoomMainValue rises by more than 5. It says nothing about how the page is styled or about the SSID tile. Both behaviours come from XAML, so a broken resource lookup or a missing Tapped handler would pass silently. The markup and resources probably need work in other files so the bar colour resolves and the tile's Tapped handler opens Wi-Fi settings. The login test gets a matching check that its view model comes from XAML.

I'll extend the existing test rather than write a new one, since it already has a running phone and controller. The bar colour must be read on the UI thread through run.Phone.Looper.Run, casting Application.Current.MainPage to NavigationPage, and compared with Color.FromHex("#0072CE"). That needs a Xamarin.Forms using, while the Device alias to SolvoRo.Communication.Device stays. Then "tap SSID SELECTION" must lead to "Wi-Fi settings" on screen.